Several local variables in the ContentExtensions helpers have cryptic names. There is `tfont` for the font face, `stte` as the lambda parameter in the stereotype filters, and `_umlU2`, `tUU` and `_umlUU_m` in the reflection lookup. Anyone reading or reviewing these methods has to work out what each one holds, and the underscore-prefixed names look like fields even though they are locals. I want these names changed to descriptive ones that say what the values are. Nothing about the behaviour may change: font fallback, stereotype filtering and the reflected value lookup must work exactly as they do now.

Today the font-reading code pulls the first `font.face` tagged value into `tfont`. It sets `fontFamily` to "Arial" when that value is null or empty and to the value itself otherwise. The two stereotype-label paths, one for graph nodes and one for connectors or connector ends, join stereotype names with "|". Before joining, they drop any name that starts with "LOGICALPACKAGE", compared case-insensitively, using a lambda whose parameter is `stte`. The reflection helper reads a `UmlU2` property from the element and checks that its runtime type is named "UmlU2". It then reads `Obj`, checks that type's name is "Obj", and invokes `GetI` with the value name, casting the result with `as string`. That method reuses one variable, `tUU`, for both reflected types, and uses `_umlU2` and `_umlUU_m` for the objects.

None of this is broken. The problem is readability. The names carry no meaning, and the leading underscores break the usual C# convention that marks fields, which misleads a reader into thinking these are members. So I plan a pure rename. `tfont` becomes `fontFace` to match the tagged value it reads. `stte` becomes `stereotypeName` in both filters. In the reflection code, `_umlU2` becomes `umlU2`, `_umlUU_m` becomes `umlU2Obj`, and `tUU` becomes `reflectedType`. I considered splitting `tUU` into two variables, one per reflected type, but keeping a single reassigned variable keeps the change minimal and its new name fits both uses. I am also not going to restructure the nested null and name checks. Flattening them or using null-conditional calls would be a behavioural refactor, and that belongs in a separate change.

The edge cases here are really the risks of renaming. Each new name must not collide with anything already in scope. `fontFamily` and `stereotypeNames` already exist nearby, so `fontFace` and `stereotypeName` are close to them but distinct. Inside the lambdas the singular `stereotypeName` must not shadow an enclosing local. Since C# 8, which the `using var` declarations elsewhere require, the compiler allows a lambda parameter to shadow an enclosing local, so a clean build does not settle that. Every use has to be updated too: the `GetValue(umlU2, null)` call and the `Invoke(umlU2Obj, ...)` target are easy to miss.

The same cleanup is going on in other files, for example `GetImage`, `getTiming`, the layouter and the renderer. I will keep the naming style consistent with those. Outside this file, nothing should depend on local names, so no callers need to change.

Because the behaviour must stay identical, the tests should pin down today's behaviour rather than anything new. Useful cases are a node with no font face, one with an empty face and one with a named face, expecting "Arial", "Arial" and the name. A stereotype list mixing "LogicalPackage" in any casing with other names should show the logical package filtered out. For the reflection lookup, there should be a case where each type-name check fails and returns null, a case where `GetI` returns a non-string and yields null, and a case where a string comes through unchanged.